When the game scene is built, the green board art is loaded twice: once for the board's sprite renderer and again for the chess controller's green board. This is duplicate loading. The scene should load that sprite once and share it between both users.

In Game(), the "board" object's SpriteRenderer gets Art("green"), and later MainChess.greenBoard gets a second Art("green") call. What Art does per call still needs a look. If it loads or creates a fresh Sprite each time, the renderer and greenBoard end up holding different objects for the same image. Any code that compares the current board sprite against greenBoard, or that assumes they are the same object, would then behave oddly, and the image is loaded twice for no reason.

My fix is to call Art("green") once near the top of Game(), keep it in a local, and assign that local in both places. A cache inside Art would also work, but it would touch every caller. A local keeps the change inside this scene. The red board is only used once, so it stays as it is. A test should check that the board renderer's sprite and mainChess.greenBoard are the same instance after the scene is built.